The paging out-values from BaseGetData.GetList are held in single-letter or inconsistently named locals across the report handlers, and one handler's names even appear to swap their meaning. They should read clearly and uniformly, so nobody misreads which value is the page count and which is the record count.

In this handler's LoadData, the two locals passed as out arguments to BaseGetData.GetList are named p and r, in that order. Readers have to guess what they mean. The other handlers use PCount/RCount, and one uses iTotalCount/iPageCount, which is probably reversed against the parameter order. I'll settle on pageCount and recordCount everywhere, in the same argument order: pageCount in the first out slot, recordCount in the second. That matches the p-then-r order here, so the mapping is unchanged. The parameter names in GetList's declaration still need a quick look to confirm the first out really is the page count.

This is a rename only. The SQL filter, the paging arguments, the table name and the JSON output stay the same. I'll also rename the matching locals in GetDefinitionList callers and in the other handlers' LoadData and list methods. The check is simple: the project still compiles, and each grid returns the same rows and totals as before.